When a meter is replaced by another on the same logger, its readings and consumptions are wrong. Looking up the old meter or the new one by serial does not give the readings taken while that meter was actually installed. Consumption for the new meter can also be computed against the old meter's last reading. Each meter should report only its own installed period, with consumption starting fresh after the replacement.

Today ObtenerConsumos filters VW_LecturasPorAprovechamiento on Serie_medidor and takes Lectura minus LAG(Lectura) in date order. The view probably ties each logger reading to whichever meter it currently associates with the aprovechamiento or unit. So after a substitution the readings end up on the wrong serial, or the two meters' ranges get mixed. At the switch, LAG would then give something like 10 minus 9200. The dependable link is physical: the meter's Master_UnidadMedicion row points at a logger (Id_logs), and the view carries Idlog. I'll go from Master_Medidores through the unit to the view on the logger. Then I'll bound the rows in time: from the meter's own FechaSustitucion (IFNULL passes when it never replaced anything) up to, but excluding, the FechaSustitucion of any meter whose IdMedidorSustituido points back at it.

I'll wrap both sides in datetime() so that differently formatted date strings compare correctly. The reading at exactly the substitution time goes to the new meter. Because the window function runs after WHERE, the first consumption of the new meter is null rather than a negative jump. If a meter has more than one unit row, it would probably produce duplicates; that needs a look. ObtenerLecturas needs the same filter. A test should pin 9000, 9100, 9200 for M-1, 10 and 60 for M-5, and consumptions of null and 50 for M-5.